The test methods in the shop test class carry "JobNN_" prefixes, for example Job15_Bullets and Job21_ShopAd. The same prefixes appear across the other test suites. These numbers belong to some earlier work breakdown and tell a reader nothing about the behaviour under test. They also clutter the test runner output. Test names should describe only what they check, so that results are readable and tests can be added or regrouped without keeping a numbering scheme up to date.

Every [Fact] in ShopTests has a name of the form JobNN_Something: Bullets, ResetPurchases, CannonSkillsAndItems, CannonChoice, CannonUpgrades, GameUpgrades, RemoveAds and ShopAd, numbered 15 through 21. Job15 is used twice. The prefix probably only helped to order or track the tests, and xUnit does not order tests by name anyway. The fix I want is simply to drop the prefix and keep the descriptive part. I considered keeping the numbers in a trait or a comment, but nothing needs them. Moving tests into separate classes per area would also be heavier than the problem needs, since the classes already group them by area.

The method bodies stay exactly as they are. Only the identifiers change, so behaviour does not. The names only need to be unique within their class: RemoveAds matches the type used in the test body, which is legal. The same cleanup has to happen in the other suites, TapModeTests, MenuTests, EverySceneTests and GameTests, so the convention is consistent everywhere. There, GameTests' Job30_LevelTutorial and TapModeTests' Job32_Tutorial become LevelTutorial and Tutorial. GameTests also calls a Tutorial("english") helper, so I should check that each class still compiles after the rename. Nothing in the test code should call these methods directly. I should still search for any CI filter or script that selects tests by the old Job names. No new test is needed; the existing suite passing under the new names is the check.